The trade ticket's "more" menu should always belong to the segment the ticket is currently showing. When the user switches between the trade and the stop/limit order segments, the sheet should offer the matching options, not a menu for the other screen.

The command that opens the sheet reads DataContext.AwesomeMoreMenu from the bound ticket view model. The ticket holds two segments, OrderViewModel and TradeViewModel, and each already exposes its own AwesomeMoreMenu as an IAdvancedTicketStateHolder. What has been missing is a way to ask the ticket which segment it shows. I am adding a settable TransactionGeneralType to ITradeTicketViewModelBase, and the switch-segments command will write it. On that basis I can choose between the two segments.

I am putting the selection in a C# extension block on ITradeTicketViewModelBase, next to the existing holder extensions. That keeps every implementer free of the logic. The rule is: Order picks the order segment, and any other value falls back to the trade segment. Cast to IAdvancedTicketStateHolder so the conditional has one type. Tests should check that the order value yields the order segment's menu and any other value yields the trade's.